Disposing a transaction wrapper after it has been committed or rolled back fails. It tries to roll back again, and a second Dispose throws a NullReferenceException. A `using` block around a transaction that commits, or a repeated Dispose, should simply clean up without errors.

Right now Dispose(bool) calls Rollback whenever _transaction is non-null, even after Commit or an explicit Rollback. The provider rejects a second rollback, and that exception escapes. The try/catch around it only rethrows, so it does nothing. After that, _transaction.Dispose() runs outside the null check. A second Dispose therefore dereferences a null field and crashes. I could track committed and rolled-back state with my own flag. The provider already exposes this, though: its transaction's Connection becomes null once the transaction completes. So I'll roll back only while Connection is non-null. I'll also move the transaction's Dispose and the nulling inside the null guard, so that repeat calls do nothing.

If a pending rollback really fails, that exception should still propagate before the connection is closed, and the doc comment needs to say so. A test should wrap a transaction in `using`, commit inside it, then call Dispose again. It should find no exception and the committed value persisted. It should also roll back explicitly and confirm the original value is back.